The timestamp write cache can lose or corrupt edits. If a server call fails while pending adds and deletes are being written, the shared lock is never released, so every later cache operation hangs. Whatever did reach the server gets written again on the next attempt. Cleaning up one cache also resets the temporary id counter that all caches share, so temporary ids can collide. Failures should leave the cache consistent and retryable, and temporary ids should stay unique.

WriteCache takes the static mutex, loops over delList calling DeleteAssetTimestamp, and then loops over addList.Values calling the add or update client method. It releases the mutex only at the very end. CleanUp works the same way around WriteCache and a series of clears. Either way, an exception from the client skips ReleaseMutex, and every other caller blocks forever on WaitOne. The collections are also cleared only after their whole loop finishes, so after a failure the items already sent stay queued and get sent again on retry. Separately, CleanUp sets the static unknownid back to -1. Because the counter is shared by every instance, another cache still holding negative temporary ids can then hand out the same ids again.

I'll wrap the body of both methods in try/finally so the mutex is always released. In the loops I'll remove each item right after its server call succeeds. That means iterating over ToList() snapshots, since the underlying collections change during the loop. addList is keyed by the old id, so I remove by oldid. I keep the final Clear calls for the success path. I'll drop the reset in CleanUp and update the comment to say the counter is never reset. If a call fails partway, the remaining items stay queued, and I still need to check whether translateList and dirty state are left in a sensible shape. Tests should cover three things: a failing client call does not deadlock the next operation, a retry does not resend items that already succeeded, and ids stay distinct across a CleanUp.